The private fields across the port forwarder carry a doubled prefix, such as m_MWindows, m_MPortForwarder, m_MControlServer, m_MConnections and m_MRules. The extra "M" repeats what "m_" already says. It makes the fields awkward to read, and it does not match the usual m_Name convention. I want every member field in the service, the forwarding core, the control window and the TCP server helper to follow the plain m_Name form. Behaviour must not change. Only the names differ, so the code reads consistently and new fields don't copy the odd prefix.

At present the service class holds m_MWindows, which is a list of connected control-window TcpClients. It also holds m_MPortForwarder and m_MControlServer. StartForwarding creates the forwarder and the control server on the loopback ControlPort. StopForwarding stops the server, sends MessageShutdown to each window under the list lock, clears the list and stops the forwarder. Publish, WindowConnected and ReadWindow all lock on the same list, and ReadWindow hands received messages to the forwarder. Nothing is wrong in this logic. The only problem is the naming: "m_" already marks a member, so the added "M" is noise. The same pattern runs through Redirection, MainForm and TcpServer, which is why I am treating this as a project-wide cleanup and not a one-file edit.

My approach is a pure rename. In each field name I change m_M to m_ and keep the rest as it is. m_MWindows becomes m_Windows, m_MPortForwarder becomes m_PortForwarder and m_MControlServer becomes m_ControlServer. The other files get the matching renames, for example m_Connections, m_LogString, m_Rules, m_Client and m_StopRequested. I considered dropping the "m_" as well and using bare camelCase or an underscore prefix. That would be a larger and more opinionated shift, and it would touch every use of the fields in a different way. Keeping "m_" and removing only the redundant letter is the smallest change that fixes the naming.

The part that needs care is the lock objects. Publish, WindowConnected, ReadWindow and StopForwarding all lock the list object itself. Every lock site has to point to the renamed field, or the code will not compile. Since the field keeps the same single instance, the locking behaviour stays identical. Redirection is similar: CloseAllConnections and ClientConnected both lock the connections list. I must also be sure the renames do not collide with existing names. In Redirection, the constructor parameter is portForwarder and the new field is m_PortForwarder, so there is no clash. In MainForm, the TextBoxes keep their control Name strings ("localPort" and the others) unchanged. Those strings are runtime names, not field names, and tests or lookups may depend on them.

Beyond the files I have in hand, the other changed files probably carry the same prefix and need the same treatment. I still need to search the whole project for any remaining "m_M" fields. I should also look for references in comments, reflection or string-based lookups, because a rename there would not be caught by the compiler. I expect there are none, but I should confirm it instead of assuming.

For tests, the goal is to show that nothing changed. The existing behaviour tests should pass untouched. In particular, a control window that connects should receive the initial snapshot and later published updates. StopForwarding should send the shutdown message and leave the window list empty. Redirection connection counts should still update in order. If any UI tests find controls by name, they should still find "rules", "localPort" and the others. A quick build, plus a search showing no field still starts with "m_M", pins down that the rename is complete.